When a linked number field opens a new document in a child book and the user presses Aceptar, the document is saved by a bare dataset save. That save skips the book's usual numbering, log entry and special events, and it can store an invalid document. The accepted child document should be saved exactly as the book's own save would. It should be saved and linked only when it passes the book's checks.

Today CTRL_NUMERO opens the child CTRL_BookCapture in a dialog. On OK with SavedDocument set, it takes SavedDocumentNumber. If that is not positive and dtEnc has rows, it calls BookDataset.Save() directly. That path bypasses SaveDocument, so no log row is written ("Graba el documento" in Bitacora) and no special events run. Also, the child's save closes the dialog with OK even when formIsValid failed, so an empty NOMBRE still gets stored and linked. The field's caller has no way to tell whether validation passed.

I'll have formIsValid record its DataIsValid result in a private flag. I'll then add a Friend SaveAcceptedChildDocument on the capture control. It returns 0 unless that flag is set and ValidateDocumentforModification is positive. Otherwise it calls SaveDocument(False) and returns SavedDocumentNumber when m_SavedDocument is set. CTRL_NUMERO then just calls this, which keeps the save logic inside the book instead of copying it into the field. The test on book 6 should check that a valid name adds one PedidosENC row and one log row and links 3. It should also check that a blank name leaves the count unchanged, writes no log row, and leaves the editor empty.